The test helpers are scattered. MataUangTests has its own `ids` and `cetak`. PengirimTests has another `ids` that KontakTests calls through the class name. The shipment and sender report tests each repeat the print-folder setup and teardown inline. Each copy also sets and asserts its own report parameters, such as the company name, user and group. Those values are test inputs and say little about the data the report prints.

I want one shared way to list the ids of a table and to print a report into its own folder and read back the text. Every test class should use it. The report tests should assert only on the printed data.

Right now MataUangTests has a `Friend Shared` `ids`, plus a `cetak` that takes a `ReportClass`. That `cetak` points EXPRESS_PRINT_DIR at a fresh temp folder, sets the data source, and sets parameter 0 to `var_company_nama` and parameter 1 to user | group. It then prints, reads the single file in the folder, and clears the variable and the folder in a `Finally`. PengirimTests keeps its own `ids`, and KontakTests reaches it as `PengirimTests.ids`. The sender report test does the folder handling inline. PengirimanBarangTests has a late-bound `Cetak` that saves and restores any earlier EXPRESS_PRINT_DIR value, calls `Refresh`, and sets eleven made-up parameters. These are four variants of one job.

I'll add a `Friend Module` next to the collection fixture with `ids` and `cetak`. Its `cetak` takes a `ReportDocument`, which is broader than `ReportClass`, so the typed report classes and PengirimanBarangTests can pass their reports without late binding. A module makes the functions callable without qualification, so `PengirimTests.ids` and similar calls become plain `ids`. I'm choosing not to set parameters in the shared helper. The reports don't agree on how many they have, and echoing values the test itself picked proves nothing about the data. So the shared version only sets the data source and prints. That means dropping the "Parameter 0/1" assertions here, the "Parameter 0" one in PengirimTests, and the "Parameter 9/10" ones in PengirimanBarangTests.

One trade-off: the shipment helper used to restore an earlier EXPRESS_PRINT_DIR, and the shared one resets it to Nothing. That should be fine as long as nothing else relies on the variable persisting, though I still need to check. I also need to confirm that the reports print without parameters set, and that `Refresh` wasn't needed. After the change, the tests should pin down the data rows each printout contains, such as `id=T4MU1 | nama=T4 DOLAR`, and for the filtered report, which rows are left out.